The BattleGroupModel code has misspelled identifiers and vague names. One example is the local "phaceSpawns" in GetPhaseSpawns. These make the code harder to read and search. They should be corrected so the names say what they hold, with no change in behaviour.

In GetPhaseSpawns, the list that collects spawns is named "phaceSpawns", which is a typo for "phaseSpawns". When phase is not 0, the method appends lastPhaseSpawns, the last PlayerCraftSpawns whose conditions match, even if it is null. It then adds every spawn whose Phase equals phase and returns the list. The misspelling is cosmetic, but it breaks grep for "phaseSpawns" and reads badly next to the method name. It is a local, so renaming its declaration, both Add calls and the return is all that is needed. Nothing outside the method can depend on it.

The same cleanup is happening elsewhere in the namespace. GetrandomPosition, UpdateFlyingtoWaypoint, spawnPostion, the misleading "enemies" list of missiles and the iVector2 parameter name are all being fixed. The private method renames need their call sites updated, and the interface parameter rename should be matched in the implementation. No test should change, because behaviour is identical. Existing phase-spawn tests should still pass unchanged.